The update routine in the patcher is hard to read and maintain. Two different path builders share the same vague name, so it is not obvious which file (the saferun flag or version.txt) a later write targets. The accepted tree hash format is written as a bare number instead of using the project's own version value, so the two can drift apart. The progress and speed formulas are cluttered with pointless multiplications. I want the routine tidied so that intent is clear and the format check stays tied to the project constant, with no change in behaviour.

The background patch routine builds a UriBuilder named fP in two places. In the branch where the update server cannot be reached, fP points at the saferun flag, and its existence decides whether an outdated client may still be offered. In the main patch path, fP points at version.txt and is only used much later, when the regenerated version info is written. The saferun flag there gets a separate builder, fP2. Someone following the flow has to scroll back to learn what fP refers to each time. I am renaming them after the file they point at: saferunPath in both flag-related places and versionPath for version.txt. The two saferunPath declarations sit in separate blocks of the routine. I still need to confirm that neither is nested inside the other's scope, because C# rejects a local that shadows one from an enclosing block.

The tree hash check accepts remote data only when remoteData.version equals 1009 and the data array is not empty. The literal 1009 duplicates the format version the project already defines. MellaRo.pVersion is probably that value, but I should check that it equals 1009 and has a numeric type that compares cleanly with remoteData.version. Once that holds, the condition behaves the same and follows the constant if the format ever moves. The leading remoteData.version > 0 test becomes redundant once equality with a positive constant is required. I leave it alone, because it does not change the result and this pass is meant to stay narrow.

The progress and speed expressions multiply by 1f several times, which does nothing. I reduce fileProgress to (float)worked / patchSize times 100 and treeProgress to (float)i / remoteData.data.Length times 100. The cast on the numerator keeps both divisions in floating point, so neither silently becomes integer division. The averaging into progress, the clamp to at least 1, and the 1 ms guard in the speed formula stay as they are. The speed line loses only its redundant factor. If patchSize is zero, the float division behaves as it did before, because both forms divide a float by zero in the same way. I am not changing that here.

The tmp = null after the key data is trimmed and the file is closed does no work. tmp is not read again before it is reassigned or goes out of scope, and clearing a local has no useful effect on collection. I still want one more read of that method to make sure no later line reads tmp expecting null, and then the assignment can go.

I considered pulling the path building into a small helper that takes dirName and a file name. That would widen the change and touch call sites I otherwise would not need to touch. Clear local names fix the readability problem without moving any logic. The order of the writes stays the same: version.txt first, then the saferun flag. That ordering is what gives the flag its meaning.

A test should check that the accepted format still equals 1009 through the constant. Data at that version with entries should go on to patch, while a different version or an empty array should still go to the fatal error path. For the progress value, the example in the comment is a good fixed case: 50 of 200 bytes at entry 3 of 4 should give 50. The speed example from the comment should also still work out: 5,120,000 bytes over 4,999 ms should give 1,000 KB/s. Finally, after a full run, both version.txt and saferun should exist in dirName, and an offline start should still find the flag.